On the email-sharing screens, the delete button next to an address row only works when the address is malformed. Once a row holds a valid address, such as a wrong contact picked by mistake, the user cannot remove it and has to send to it or start over. Delete should remove any row the user picks, as long as at least one row remains.

Right now ExecuteDeleteEmailCommand first runs a long email regex, with a 250 ms timeout, against parameter.Address. It removes the row only when the address does *not* match, and then only if Emails has more than one entry and contains the parameter. So deleting a valid address quietly does nothing, which is backwards from what a user expects. The full-itinerary view model has the same guard in a one-line form and needs the same fix. I'll drop the regex condition entirely rather than invert it or tweak the pattern. Deletion shouldn't depend on content at all, and format checks belong in validation before sending.

I keep the null check, the Count > 1 floor and the Contains check, so the list still never drops below one row, which validation and add rely on. The RaisePropertyChanged call stays as well. The comments in both files need rewording. Tests should pin that tapping delete on a valid address removes it while another row remains and the remaining address survives. The multi-voucher send test should also show that a removed valid address does not reach the outbox.